The race tests are still scratch probes. Each one drives the game, collects screen, car and sound dumps into a string, and writes it to a file under /tmp. None of them asserts anything except that the race started. They cannot catch a regression, and they depend on a directory that may not exist. I want real tests that check what the race does. That covers the intro and countdown, driving, jumping, braking and respawning, AI laps, ranks and the wrong-way notice, the finish and results table, the pause and quit menus, waypoint ordering, and crash recovery. Each test should pass or fail without anyone reading its output.

Today the shared `Race()` helper boots the game, clicks through STARTBUTTON and PLAY twice, and steps up to 1000 frames until `RacePhase.inProgress` is set. That check is the only assertion in the file. `Scratch` through `Scratch4` build a StringBuilder from `TestGame.Run` output, `Time.time` and `Pause.paused`, plus a few component fields. They then call `File.WriteAllText` into `/tmp/art4/`. They were useful for seeing how the game behaves, but as tests they record behaviour without checking it. The exploring is done, so I want to turn each dump into statements about what must hold.

I'll keep the scenarios the probes covered and state an expectation for each. Scratch4 watched the intro. That becomes a check that the player's Kart Red spawns near (-6, 0, -37) with three racers beside it. The spawn markers should be gone. The intro should block pause, and a held throttle should not move the kart. The countdown labels 3, 2 and 1 should appear before the race starts, the follow camera should take over afterwards, and the rank icon should only appear once the race is running. Scratch2's driving, jump, respawn and flip probes become two tests, one for the controls and respawn and one for crash recovery. Scratch3's pause-menu walk becomes a test of the pause, help, quit, sound and fullscreen icons. Scratch's run to the finish becomes a results-table test, which checks order, icons and times against `RaceData` and `HUD.FormatTime`.

I won't repeat the boot-and-click sequence in every test. I'll rely on the shared navigation helpers on `TestGame`, `ToRace` and `ToTrackSelection`, and on `Screen`, so the way into a race is defined once. I still need to confirm that those helpers wait long enough for the loading screen. The item, effects and results test classes are getting the same cleanup, so this keeps them consistent. `Race()` then only needs to return the `RacePhase`.

Waypoint ordering is hard to test by real driving because physics drifts. I'll teleport the kart, stopped, onto each waypoint's trigger and run two frames, which is enough for the trigger to fire. That lets me pin exact behaviour. An AI kart on waypoint 1 must stay on waypoint 0. The player may skip one waypoint but not two. The first crossing of the start line starts lap 1 without completing it. With `laps` set to 2, the lap before the last shows "Final lap!" and the last crossing finishes the race with the player first.

Some loops that wait on game state get a `Time.time` cap, so a broken race fails there instead of hanging. Physics-dependent values are checked as ranges or inequalities, except the key respawn's position, which must flatten to exactly (0, 0, -40). Those are speed above 8, z between -38 and -36, height above 1 after a jump, and a respawn within 5 units of (0, 0, -40). The finish test sets `laps` to 1 to stay short. For the wrong-way notice, the AI karts need to leave the grid before the player reverses. The notice also needs two checks 2 s apart, so I'll assert it is absent after 60 reversing frames and present after 200 more. For the results table I only walk finished rows, because the other racers may not have finished yet.

Several pins are there to catch regressions. No logged line may start with "Error". Pausing must freeze the race timer. BUTTON_RIGHT must dismiss the quit prompt and unpause. BUTTON_LEFT and CENTER_BUTTON must both return to _TrackSelectionScreen. Respawn must do nothing before the start. A kart left upside down must be marked crashed and then set upright near its previous waypoint.